The OCX importer no longer fits the reorganised reader libraries. The concept model, interfaces and logger now live under the OcxReader namespaces, and the importer still refers to the old OcxConceptModel and OcxReader287 locations and to rudder and design-load-line helpers it does not use. Separately, the OCX import entry wants to pass a geometry part when it creates the importer, even though it has none today. The importer should build against the new layout and accept that argument without changing what callers see: the file still lands in the model.

Today OcxImporter pulls in OcxConceptModel.Interfaces, OcxConceptModel.OcxConceptModel and its Methods namespace, plus OcxReader287.OcxSchemaReader and the rudder, rudder-weight-function and design-load-line namespaces. The logger interface and concept types have moved under OcxReader.Interfaces and OcxReader.OcxConceptModel, as the validator's imports also show. So I repoint those usings and drop the ones the importer no longer needs. The Equipment and Rudder concept namespaces still sit under OcxConceptModel.OcxConceptModel, and I still need to check that they resolve after the move.

For the import entry, I add one trailing optional parameter, GeometryPart geometryPart = null, and import GALDALOR.Commons.SurfaceGeometry for the type. Making it optional and last means every existing call site keeps compiling, including calls that pass doImportValidation or filtering by position. A separate overload is the alternative, but it would clash with the existing optional arguments and make the calls ambiguous. Since no caller has a geometry part yet, the documented behaviour stays the same: the file is imported into the model. I won't add a branch on the part until the import entry actually provides one, so null is the normal case and has to be harmless.

A test should build the importer the way the import entry does, from a small 2.8.6 file with one deck panel (one plate with its dry weight and one stiffener). It should check that the import succeeds, fills the model, and reports the dry-weight validation. The validator's lug-plate collection now yields panels, and the 3.0 validator reuses the 2.8 one. Those paths probably need the same run to confirm they still agree.